The duplicate-files window code-behind spells out fully qualified type names in several places: System.Collections.ObjectModel.ObservableCollection, System.Collections.Generic.List and System.Collections.Generic.IList. The rest of the file uses plain names through using directives. The mix makes the file harder to read and is inconsistent with the neighbouring windows and view models, which have the same clutter. I want these references written in the short form that matches the rest of the codebase. Behaviour must not change: grouping, deletion and batched selection should work exactly as they do now.

In the duplicate-files window, SetupGroupedView takes a System.Collections.ObjectModel.ObservableCollection<FileItem>. InitializeEmptyGroupedGrid builds an empty collection of that type holding one FileItem with an empty CheckSum. Both delete paths copy DataGridResults.SelectedItems into a new System.Collections.Generic.List<FileItem> before calling DeleteSelectedFilesAsync. SelectItemsInBatchesAsync takes a System.Collections.Generic.IList<FileItem>. The file already imports System.Collections.Generic, so the generic qualifications are plain noise. ObservableCollection's namespace is not imported, and that is probably why it was written out in full.

The fix is to add a using directive for System.Collections.ObjectModel and drop the qualifications, so every collection type reads the same way. I could instead add a type alias or leave ObservableCollection qualified, but a plain namespace import is simpler and matches how the file handles everything else. I'll place the new using next to System.Collections.Concurrent and System.Collections.Generic. I need to make sure none of the existing imports, including the WPF and toolkit namespaces, declares another ObservableCollection, List or IList that would make the short names ambiguous. As far as I know none do, but the build will confirm it.

The same tidy-up belongs in the related files so the codebase stays consistent. FindFilesFoldersWindow has the same List and IList qualifications in its delete handlers and in its SelectItemsInBatchesAsync. Both view models refer to Settings through its full DaldaTia.Utilities.WinUtils.ApplicationData path. In each case I need to check that the short name resolves through an existing using and does not collide with some other Settings type. One helper calls System.IO.Path.TrimEndingDirectorySeparator, which can become Path if System.IO is imported there. While I'm in these files, I'll rename a few locals: a DirectoryInfo variable called fi becomes di, and a loop variable tempGroup becomes group. Before renaming it to group, I need to check that nothing else in that method's scope, including lambda parameters, already uses group, or it won't compile.

None of this changes runtime behaviour, so no new test is needed. A clean build is the real check, because an ambiguous name shows up there. Beyond that, the existing checks should still hold. The grouped view should group by CheckSum. Deleting selected rows should pass a copied list to the view model. The touch results for folders should still report Name and the parent's FullName.